In the view models that follow the selected conversion type, the local variable holding the matched conversion type model is misspelled as `currenModel`. The same slip appears in more than one view model. The name should be corrected so the code reads clearly and searches for it work. Behaviour must stay exactly as it is.

In the setter that handles a new selected type, the code searches `SystemVar.AllConvertTypeModel` for an entry whose `ConvertTypeEnName` equals `_currentSelectType`. When it finds one, it copies that entry's `Id` into `ConvertTypeId`. When it finds none, `ConvertTypeId` keeps its old value. The local that holds the match is named `currenModel`, which is simply a typo for `currentModel`. The same code, with the same misspelling, is in another view model, so I will rename it there as well to keep the two copies consistent.

This is a rename and nothing more. The lookup, the null check and the rule that an unmatched name keeps the previous id all stay as they are, and the header-string logic that comes after is untouched. The variable is local to the setter, so no other code can refer to it. A test is not really needed, but if one exists it should still confirm two things: a matching English name updates `ConvertTypeId`, and an unknown name leaves it unchanged.